The object-list view builder is out of step with the list view model and the views it creates. A chart configured on a list opens empty because nothing links it to the list's records. Typing in quick find reports the change under a name the view model does not use. The Save and Cancel buttons on the inline-edit ribbon go through calls that do not fit the data grid's own edit lifecycle. The multi-selection check reads a value the selection event does not fill in. All of these should work against the current view model, data grid and header APIs.

The builder wires each kind of list view except the chart to its ObjectListViewModel. For a chart it creates a Chart with only its Configuration, so the chart never learns which list it belongs to. The new Chart reads the records from ObjectListViewModel.CurrentDataLoader and redraws through a binding on the view model. Without that property set, it has nothing to draw. The fix is to pass vm when the chart is created. I prefer that to having the chart look the view model up itself, because the builder already holds vm, and the Chart setter handles the binding and ignores an assignment of the same instance.

The quick-find subscription on the data item sets vm.LastPropertyChanged to nameof(NavigationParameters.QuickFindString). Whatever watches LastPropertyChanged on the list view model probably compares it to the view model's own member names, so I will report nameof(ObjectListViewModel.QuickFindCriteria) instead. The subscription still runs before the on-demand exit and stays tied to vm through Stick.

On the inline-edit ribbon, commit goes through lv.WakeupObjectListViewModelEditCommit, and cancel goes through vm.WakeupCancelInlineMaster and then vm.CancelMasterEdit. The grid dg owns the row being edited, so commit should simply await dg.EndEditAsync(). Cancel should first drop any record that is being created inline, with vm.InlineCreatingCancelAsync(), and then await dg.CancelEditAsync(). That order matters. If the grid cancelled first, the half-created record might still be treated as pending. Both commands stay weak DelegateCommands bound to mh, and IsCancelVisible and Alignment stay the same.

The selection handler clears currentDataItem and returns when the event reports a multiple selection. It compares against DataItemDesignationType.Multiple, but DataItemSelectedArgs never carried that value. I am adding a DesignationType property of type DataItemSelectionMode to the args. Both places that raise _whenDataItemSelected set it to Multiple when _vm?.IsMultiSelect is true and to Single otherwise, and the handler compares against DataItemSelectionMode.Multiple. A null _vm therefore counts as single selection.

The three HeaderedView.Create calls, for the chart, the filtered grid and the plain list, name their style argument styleContext instead of context, and they no longer pass forceHeader. I still need to check that HeaderedView shows the header by default. Otherwise lists with a header hint could lose their title. The header text still comes from tidHeader or GetActualTidDisplayName.

Tests should cover several cases. A chart built for a list should redraw once the data loader produces items. A quick-find edit should set LastPropertyChanged to QuickFindCriteria. Ribbon commit should end the grid edit. Ribbon cancel should cancel the inline creation before the grid edit. A selection raised while IsMultiSelect is true should clear the current item without changing the button's visibility.